A test that deletes an operator switches the setup form to the operators tab and closes it from there. The setup form is kept, so it reopens on that tab and other tests that expect the general tab then misbehave. The test should leave the setup form as it found it.

Right now the test selects tpgOperators on tabSetup by casting App.Field results inline, deletes the last operator, and in the finally block just clicks btnOK. The setup form instance is probably kept rather than recreated, so it keeps whichever tab was selected last. Other tests then open it on the operators page instead of the general page they expect, which makes them depend on the order the tests run in. Resetting the form elsewhere would be broader than this needs to be. The test that changes the tab should put it back itself.

So inside the same App.Ui call, before clicking btnOK, I select tpgGeneral. Because this happens in finally, the tab is reset even when the delete step fails. To avoid repeating the long cast expression twice, I pull the tab selection into a small static helper that takes the Setup and a page field name. I add a comment explaining why the general tab is restored. A check worth having is that a test running after this one sees tpgGeneral selected when the form opens.